Casting Raider's Shot without a target crashes the client-side effect setup. Cast still reaches the client path when there is no target, and computing sword range then fails on the missing target. With no target, the effect should proceed and simply treat the shot as out of sword range.

In RaidersShot, the client-side setup fills in the spell effect's heros, source and target. It then sets inSwordRange by calling Distance.CheckWithin with the Inhabitant components of source and target and a 2f radius. The existing comment already notes that Cast still calls this path when target is null. In that case target.GetComponent throws before the Debug.Log line, so the effect never finishes initializing. I could add an early return, or make Cast stop calling this path without a target. But the effect is apparently meant to play either way, and an early return would also skip the log. The smallest correct fix is a short-circuit null check on target. With it, a missing target gives false, meaning the local effect stays out of sword range, and the distance check runs only when a target exists.

Source is still dereferenced with no check. I assume the caster always exists, but that is worth a look. Whether the effect itself copes with a null target should also be checked in its own code. A test should cover three cases. With a null target, setup completes and inSwordRange is false. With a target within 2 m, it is true. With a target beyond 2 m, it is false.